In StartGameState, the door animator is held in a field called `_dca` and the pending door-close task in a local called `func`. A reader cannot tell what either name means. This is part of a wider naming cleanup across the card-game states, so the fields, constructor parameters and locals should have descriptive names. Behaviour must not change.

StartGameState stores the DoorCloserAnimatior in `_dca`, and the constructor parameter is also `dca`. When the state runs, it calls `_dca.SetClosed(...)` with the current points and the remaining distance to the goal. It keeps the resulting task in `func`, runs the NPC "OnStart" dialogue, awaits `func`, and then moves to StartRoundState. `func` looks like a delegate even though it holds a started task, and the existing comment has to explain that the door and the dialogue overlap. So I'll rename the field and parameter to `_doorCloserAnimatior`/`doorCloserAnimatior` and the local to `setClosedTask`. I'm keeping the type's spelling unchanged, because renaming the type would reach other files.

The start-then-await order must stay exactly as it is, so the door animation and the dialogue still run concurrently. Renaming the constructor parameter matters only to callers that use named arguments. Any such call site probably needs a check. Behaviour is meant to be unchanged, so existing tests should still pass. A useful test would check that SetClosed begins before the dialogue finishes and that the state change happens only after both complete.